The gore and bind-off step still sets needle actions itself: it fills added rows with hold, writes stitch-lock, empty and hold actions around gores, and widens bind-off ranges by scanning those actions. It also tests gore flags and knitting element types that the shape code no longer uses. Needle actions should now be decided later in the pipeline. This step should only carry form keys, flags and colours, recognise basic gores, and accept bind-off form modules. Until both sides agree, the actions they produce conflict and valid bind-off elements are rejected with an error.

Right now this step does two jobs. It moves or duplicates needles into the added rows, keeping form key and colours for gore and pocket needles. It also writes needle actions. Added rows are filled with NeedleActionId.H on the front and rear beds. Interlocking positions get UH with Stitchlock, and every other position gets E. After that, two loops run outward from each gore's EndIndex and StartIndex. They walk across the needles that are H in the current row, and turn them to E wherever the previous row was not H and the bind-off is not horizontal. Finally, a knitting element found at a gore must be of type ColorSymbolGoreKnittingElements, or an error is raised.

The shape code now uses a different vocabulary. It uses Fadeout instead of ExistFadeoutLine, and form-module types such as NarrowingFormModule, MultiNarrowingFormModule and MultiWideningFormModule. In that model this step is not where needle actions are decided. If it keeps writing H, E and UH|Stitchlock, it overrides or contradicts whatever assigns actions later. The old element type check also rejects bind-off modules that users now place. The fix is to stop this step from writing needle actions, check the new BasicGore flag, and expect ModuleTypes.BindOffFormModule.

In the copy loop, only needles flagged BasicGore keep their form key and colours. Pocket start and end needles lose that special case and probably fall through to the normal copy path. The comment inside the branch still mentions gore and pocket needles, so I need to check whether it still describes the behaviour. The fill of added rows and the interlock assignments go away. I keep the currentRow.Set calls that store the writeable front and rear copies. The colorOfShapesLastRow handling after the interlock branch stays, so colour still reaches gore needles. The interlock condition on InterLockBehaviour is still evaluated, but both branches no longer do anything.

The two range-widening loops depend entirely on reading H out of the action arrays, and this step no longer writes those actions. I neutralise the tests so each loop ends on its first pass and no longer turns needles into E. I considered a different approach: keep the loops and base them on form flags instead. I decided against it because I cannot tell from here which flag would match "still held", and guessing would create a second source of truth. A side effect is that the FFS-6089 handling for additional gores, the IsHorizonalGore check and the goreBindOff IsInnerLine test inside those loops can no longer be reached. I still need to check whether that logic has to move to wherever needle actions are now assigned.

There are edge cases to think about. Needle 0 was already never visited by the left-hand loop. Rows that contain only additional gores used to depend on the E assignment to mark extra bind-off needles, and now they get nothing from this step. The error for a wrong element type keeps its existing message and position lookup through GetPositionIdsAtIndex. It now triggers on every module type other than BindOffFormModule, so the old gore knitting element type is reported as wrong. Some other files still need a look to confirm they have moved off FormFlags.Gore and the older module types.

Tests should check several things. A BasicGore needle in the previous row keeps its form key and colours in the added row. A pocket-flagged needle is no longer treated that way. Needle action arrays pass through this step unchanged, including in added rows and at interlock positions. A bind-off form module at a gore raises no error, and the former gore element type does raise the wrong-type error.